The test that checks staged objects (the jack-lantern, Christmas tree, garden tree and Christmas ball) growing through their stages is long and repetitive. It repeats the same play, finish and check steps four times, each one cast to its own class and compared against that class's own state enum. It also checks every stage for some objects but only the final stage for others. The farm test also checks an internal harvest counter on top of the food the player gets. I want each object's whole path of states checked in one short, uniform line, and the farm test limited to what the player actually sees.

At the moment StagedObjectsGrowAndLightUp plays levels 17, 18, 13 and 6 in turn. For each one it casts Obj(id) to JackLantern, ChristmasTree, GardenTree or ChristmasBall and compares the state field against that type's nested State enum. The lantern and garden tree are checked after every action. The Christmas tree is checked only after its third action, and the ball only after its second. The cause is the per-type enums: every comparison needs the concrete type, so the checks pile up and coverage drifts between objects.

I plan to add a small private helper. It plays the level, finishes each given action on the object in order, and records the name of its state after each one. That gives a single space-joined string such as "sprout tree enable". Reading the field through the existing Field<object> helper and calling ToString gives the enum member name, so no cast is needed and one helper covers all four types. I prefer comparing names over writing a generic helper per enum, because the four enums share the member names sprout, tree and enable, and a string reads like the expected sequence. The cost is that a renamed state breaks the test with a string mismatch rather than a compile error. I think that is acceptable in a test. Each call starts with Play, so every object begins from a fresh level, as it does now.

One odd detail stays as it is: the lantern's enable action is spelled Acr_Obj_Enable. The reason for that name is unclear, but it is the value that gets used, so I keep it. The Christmas tree finishes with a second Build action rather than an enable action, and that goes in as it stands. The file needs System.Collections.Generic for the list.

The test should now pin the full sequence for all four objects: "sprout tree enable" for levels 17 and 18, and "sprout tree" for levels 13 and 6. This tightens the Christmas tree and ball cases, since their intermediate states were not checked before. In the farm test I drop the assertion on farm.harvests and keep the checks on restored and on the player's food reaching 3. The counter is probably an internal detail, and the food total is the outcome that matters.